The statistics screens build their date-range filters by formatting the start and end pickers with the machine's short date format and passing that text into the SQL condition through dbo.FormatDate. On workstations with a regional setting different from the database server's, the text can be misread: days and months swap, some dates fail to convert, and reports return wrong or empty results. The date filters should behave the same whatever the client's culture is, so that a chosen range always means the same calendar days on the server.

Right now every time-filtered branch in this view, four of them guarded by xfChbIsWithTime.Checked, appends a clause of the form "dbo.FormatDate(C.StorageBillTime) between dbo.FormatDate('{0}') and dbo.FormatDate('{1}')". The two placeholders are filled with xfDatTimPicStartDate.Value.ToShortDateString() and xfDatTimPicEndTime.Value.ToShortDateString(). That method follows the current thread culture, so the literal sent to SQL Server may be "3/4/2024", "04.03.2024", "2024/3/4" or something else, depending on the Windows settings of whoever runs the report.

The server then has to turn that string into a date, and it does so using its own language and DATEFORMAT settings, not the client's. When the two disagree, 3 April can be read as 4 March. A day above 12 in the wrong position makes the conversion fail outright, and some regional formats cannot be parsed at all. So the cause is an ambiguous, culture-dependent literal, not the comparison logic. Wrapping both sides in dbo.FormatDate already makes the comparison date-only and BETWEEN-inclusive, and I want to keep that.

The least invasive fix is to change only the string being produced, and to produce it as yyyyMMdd with CultureInfo.InvariantCulture. SQL Server treats the unseparated ISO form as unambiguous regardless of DATEFORMAT or language. Passing the invariant culture explicitly also guards against non-Gregorian calendars that the current culture might use. Moving to real SqlParameter values would be cleaner, but these filters are assembled as plain strings and handed on elsewhere. Changing that shape would spread well beyond this view. Switching to a dashed format like yyyy-MM-dd would still be misread by the older datetime type under some language settings, so the compact form is the safer choice.

One thing still needs a look: dbo.FormatDate itself. Its string argument is presumably converted to a date inside the function. If it uses CONVERT with an explicit style that expects a separated format, yyyyMMdd could break it, so I should read the function's body before relying on this. The same ToShortDateString pattern appears in many other statistics views, for PlanTime, BillTime, DoBillDate, MPSDate and AdvancePaymentDate. Those all need the identical replacement so that every report behaves consistently; fixing only this file would leave the bug in the others. I should also search the project for any remaining ToShortDateString inside SQL text.

A test should build the filter with the thread culture set to something like en-US, then de-DE, then a culture with a different calendar. For each, it should assert that the generated clause contains the same eight-digit literals. It should also check that a range whose start and end are the same day still matches rows on that day, and that days above 12 convert correctly. Ideally it would run against a server set to a non-English language too.